The data reader for backup tables returns a schema table with no columns and no rows. Anything that relies on the schema, such as DataTable.Load, bulk copy or grid binding, therefore cannot discover the table's columns. The schema should describe each column of the current table with its name, ordinal, CLR type and base column name. Separately, the reader's "is invalid" error should be raised cleanly even when no table is loaded.

The schema-building method creates a full set of DataColumn objects. The set runs from colName and colOrd through colBaseNamespaceColumn, but none of them is ever added to schemaTable.Columns, and no rows are produced. After AcceptChanges, callers get an empty table. The fix is to register all those columns on the schema table in one AddRange call, keeping their declared order. Then I walk currentTable.GetColumns() and add one row per column. Each row carries the name from GetColumnName, the loop index as ordinal, and GetClrType as DataType, and the column name is reused as the base column name. I leave the other fields (size, precision, nullability and so on) at their defaults rather than guess values the column objects may not expose. Whether those objects offer more metadata still needs a look.

The validity check formats its message with currentTable.GetTableName(). If currentTable is null, building the intended InvalidOperationException would itself throw a NullReferenceException. The null-conditional operator keeps the intended exception and simply leaves the name blank. Tests should confirm that the schema row count equals the column count, that ordinals and types line up, and that the invalid-reader path throws InvalidOperationException.